In the loop of CryptoMessagerie that builds the grouped fingerprint string, the local holding each five-digit group's number is named `sur`, which reads as the French word for "on" and says nothing. Rename it so the loop reads clearly, and leave the output exactly as it is.

The loop reads four bytes of the hash per group, starting at offset i * 4, as a big-endian unsigned integer. It takes that value modulo 100_000 and formats it with "D5" under the invariant culture. The result goes into `groupes[i]`, and the groups are joined with a space. The local that carries the reduced number is called `sur`. In a file whose identifiers are French, that name reads as a preposition rather than as the value, so anyone reading the loop has to stop and work out what it holds.

I am renaming it to `valeur`, which matches the French naming around it (`groupes`) and describes what the variable is. This is a rename of a local inside one loop body. Nothing outside the method can refer to it, so nothing else needs to change. The formatting, the modulo and the byte offsets stay exactly the same, so any existing fingerprint tests should pass unchanged. No new test is needed.